The ship-wreckage quest code and the code that maps obstacles to their quests refer to obstacle description IDs as bare numbers: 26, 32, 34, 35 and 27. These same IDs already have named constants in the shared quest utilities class. Some of them are even written out as literals again in that class's own WreckageParts array. Please make every place that checks or registers these obstacles use the shared named values. Then the IDs live in one spot, the code says which obstacle it means, and a change to an ID cannot leave a stale copy behind.

Today the wreckage quest class checks `obstacle.DescriptionId == 26` to tell the ship apart from its parts. It does this in select handling, `AddActionButtons`, `ShowObstacleInfo` and the done/scene-activation path, where it also compares with `!= 26`. It also calls `MoveCameraTo(26, true)` and `GetObstacleContainer(26)`, and its part-index switch uses `case 34` and `case 35`. The quest registry builds its dictionary from 26, 32, 34, 35 and 27. Its `ObstaclesInQuests` array lists the same five numbers. `QuestsUtils` already declares `ShipWreckagePart1`, `ShipWreckagePart2` and `ShipWreckagePart3` as 32, 34 and 35, but `WreckageParts` repeats those as literals.

The problem is duplication, not wrong behaviour. The same magic number sits in many places, and a reader cannot see that 26 means the ship itself. I want every one of these references to go through `QuestsUtils`. The ship ID and the observatory ID also need to live there as `ShipWreckageId` and `ObservatoryId`, alongside the part constants. Those two should be `const` like the part constants, which must not be `static readonly` because the part-index switch uses them as case labels. The existing part constants are already `const`, so that fits. A separate enum or a per-quest constants holder is another option, but the utilities class already holds the part IDs and `WreckageParts`, so splitting them up would make things worse.

I also point `WreckageParts` at the three part constants, so the array can no longer drift from them. It stays a mutable `static int[]`, and I leave that as is because tightening it is a separate concern. The `ObstaclesInQuests` array keeps its explicit length of 5 and the same order: ship, the three parts, then the observatory.

Behaviour must come out identical. Every constant has to resolve to the literal it replaces: 26, 32, 34, 35 and 27. A test should pin down that the registry returns the wreckage quest for the ship and each part, and the observatory quest for the observatory. It should also check that the part index is 1 for part 2, 2 for part 3 and 0 otherwise, and that the ship check still tells the ship apart from its parts.